Several UI test classes each carry their own private copy of a reflection helper that reads a control's private field. The copies have drifted apart: some walk base classes and also accept public fields, and at least one does not. Two test classes also duplicate the same quote-frame builders. The tests should share one field-reading helper and one set of frame builders, so a fix to any of them applies everywhere.

In BestFiveTests, Field looks a name up only on the runtime type with Instance | NonPublic. It does not walk BaseType, it ignores public fields, and a missing name turns into a NullReferenceException on GetValue instead of a clear error. Other test classes such as FlashLadderTests, WaveChartTests and WaveBestFiveOrderTests have a version that walks the type chain, includes Public, and throws MissingFieldException. I'll put the fuller version once on the shared RobotUi helper as RobotUi.Field and delete the private copies, including this file's weaker one. That switch is probably harmless here. BidAskUI, tb_buy_add_price, labBailSalePrice and labBailBuyPrice should resolve the same way, because looking further up the chain can only find more fields. If a field name were ever misspelled, the test would now fail with a clear missing-field error.

WaveBestFiveOrderTests has its own copies of Head and BestFive, and they look the same as the ones in WaveChartTests. I'll make the WaveChartTests versions internal and call them from there. The comment describing the price ladder moves onto the shared BestFive. No new test is needed. The existing assertions are the check, for example that a left click on ask level 0 with an add-price of 2 sends "B" at 17523, and that an empty bid level sends nothing. They should pass unchanged. The System.Reflection import in BestFiveTests stays, because Click still uses BindingFlags.